When the datafeed server's bytes for one multi-byte UTF-8 character, such as the "é" in "Montréal", arrive split across two socket reads, the feed reader decodes each read on its own. The character is mangled before the frame is parsed, so a team name ends up stored wrong in the database. Frames should land with every character intact however the stream is chunked. Only then are accented names stored faithfully.

The reader appends Encoding.UTF8.GetString(m_DataBuffer) to m_XmlString on each read, with no memory between reads. If a read ends partway through a multi-byte sequence, the lead byte 0xC3 is decoded as an invalid sequence on its own. The continuation byte at the start of the next read is decoded the same way. The stray bytes probably become replacement characters. The frame-draining logic already copes with frames split across reads. Only the byte-to-char step breaks. I plan to create one UTF8 Decoder per logged-in connection, outside the read loop. Each buffer goes through GetCharCount and GetChars, so a trailing partial sequence is held until the next read completes it. That is simpler than buffering raw bytes and searching them for frame boundaries. The decoder resets naturally on reconnect, because it is created fresh after each Login. The login prompts are still read as ASCII, separately.

The test server helper sends only strings today, so it cannot split a character mid-sequence. I will add an overload of Serve that sends raw byte chunks. The string version becomes a wrapper that encodes each chunk and calls it. The test builds a frame with "Montréal" as the team name and cuts it just after the first 0xC3 byte. It then checks that the stored name of team AAA reads "Montréal" exactly.